The bounding-box table for the Asian standard fonts has a name that says nothing about its contents. This makes the font-descriptor code that builds FontBBox hard to read and easy to misuse. The table should carry a name that describes what it holds, and the output must stay the same.

When the descriptor for an Asian standard font is built, FontBBox comes from AsianStandardFontData.childCategory, indexed by fontIndex. Its doc comment reads "Font bounding box by face, as written in a file," and its entries are bracketed rectangle strings such as "[-92 -250 1010 922]". So the data is right and only the name is misleading. Next to BaseFontNames and Flags, a reader could easily take childCategory for some kind of classification. valuesHeader, which holds ItalicAngle, Ascent and Descent, is also unclear, but I'm leaving it alone to keep this a single rename.

I'm renaming the field to FontBBoxes in the data class and updating this descriptor builder to read from it. The field is internal, so any other uses are inside this assembly. They still need a search, and the build will catch any I miss. Behaviour does not change: the same string is wrapped in PdfCosRawText at the same index. A test should check that the FontBBox written for a given font index still equals the matching raw rectangle string.